Some input mistakes make the statement validators for forms 10 and 11 throw an exception instead of rejecting the document with an error. Examples are a child's EGN that carries no birth date, a child's birth date left empty with benefit 4, and a domestic account declared with an empty IBAN or one only a few characters long. The user gets a crash and no rejection report for data that is simply wrong. These cases should produce the usual rejected-document entry with error codes, and the checks that cannot run without the missing value should be skipped.

Today several checks assume their inputs are well formed. In the form 11 validator, the age rules for benefits 4, 5, 9 and 10 build `DateTime` values from the year, month and day parts of the child's birth date and the request date. An empty or non-numeric part parses to an invalid component, and the constructor throws. The EGN-to-birth-date match passes the output of `CreateBirthDateFromEGN` to `Convert.ToDateTime`. For a number that carries no date that output stays empty, and the conversion throws. In form 10, the bank-code lookup calls `Substring(4, 4)` on the IBAN whatever its length or the checksum result, so an empty or short IBAN throws. The age rules for benefits 4 and 5 build dates the same way the form 11 rules do.

I don't want to wrap the validators in exception handling, because that would hide which rule failed. Each missing value already has its own error: 11052 or 10052 for the birth date, 10027 for the request date. So the age rules only need to run when both dates have a value, which I can check with `HasValue()`. The EGN match should treat an empty `execDate` as a mismatch and report 11532. The bank-code lookup should run only when the IBAN is non-null and has at least 8 characters, and I need that guard in both places it occurs. I also raise the minimum length in `ValidateIBAN` from 5 to 15, the shortest IBAN, so that short junk is rejected before the checksum arithmetic runs. The form 10 EGN path that reports 10432 probably has the same `Convert.ToDateTime` pattern, and it still needs a look.

For edge cases, deletions (code operation 3) should still skip the EGN match. When the age rules are skipped, their error must not appear at all, so 10302 must not be reported for an empty birth date.

The test should pin exact outcomes, not just "no exception". For a bad EGN, 11532 and 10432 are reported. For an empty birth date with benefit 4, 11052 and 10052 are reported and 10302 is not. For an empty IBAN and for "BG981234", the test asserts the full ordered list of form 10 codes. Small helpers that run each validator and pull the single rejected document's codes keep this readable.